When a new dynamic asset group is added, the row that comes back for the dynamic groups' table does not line up with that table's cells. Only the name and id are sent, and the name is not encoded as markup. The new row should fill the table's columns correctly and show the group's name literally, whatever characters it contains.

Right now AddGroup returns { name, id } for a dynamic group and { name, 0, id } for a static one. The static shape is read by callers at indexes [0] and [2], so I leave it alone. The dynamic table's client code probably treats the row as one value per cell, taking each value as markup, where an empty value keeps the template row's cell. A two-element row therefore puts the name and id in the wrong columns. A raw name would also be inserted as markup, so something like an ampersand or angle bracket in the name would render wrongly.

I'll send five values for a dynamic group: an empty first cell, the name passed through HttpUtility.HtmlEncode, the id, and two more empty cells. The empty cells let the template supply its own content, such as its controls. I encode only the dynamic name, because that value is markup; the static path's callers use the name differently. I'll update the summary comment to describe the new shape. The dynamic table's template still needs a check that it really has five cells in this order. A test should add a dynamic group named with markup characters and confirm the row has five entries with the name encoded. It should also confirm the static row is unchanged.